The call log misbehaves in several small ways. Pressing Delete when no call is selected, for example after the last call is gone, throws an error. The save dialogs open on a literal "%USERPROFILE%\My Documents" path rather than the user's Documents folder. A '|' typed into a field other than the ticket output shifts the columns when the file is loaded again. Loading a log can show non-ASCII characters wrongly. Typing *, % or brackets into the number or caller search boxes acts as a wildcard or breaks the filter instead of matching the text as typed.

The save handlers, SaveFile_Click and CheckSave, write every DataTable cell followed by '|'. They turn line breaks into spaces but leave any '|' inside the text as it is. The loader gives the last column, the ticket output, the rest of the line, so a pipe in that column is harmless. A pipe in any earlier field, such as an issue entered as "No TV | No internet", adds a separator, and every field after it lands in the wrong column on reload. For all columns except the last, I will write '|' as '/'. I am checking the position with column.Ordinal against dt.Columns.Count - 1 so the ticket output keeps its own pipes. This is lossy, but it matches how line breaks are already flattened, and it needs no escaping scheme that the loader would also have to learn.

Both handlers also open a StreamWriter and only call Close after the loops. If a write throws, the file stays open until the writer is collected. Putting the writer in a using block closes it on every path. I am touching both copies of the loop anyway, so the restructure costs little. Both dialogs also set InitialDirectory to the literal text "%USERPROFILE%\My Documents". Nothing expands that variable, so the dialog gets a path that does not exist. Environment.GetFolderPath with SpecialFolder.MyDocuments gives the real folder on any machine.

The loader reads with Encoding.Default. Its own comment says this is the ANSI code page, which can differ between machines. The writer is a StreamWriter built without an encoding, which writes UTF-8. So reading with Encoding.UTF8 matches what we produce. A log saved by an older build on an ANSI machine could read differently now, but files this code writes will read back the same everywhere, and that is the case that matters.

DelBtn_Click reads dataGridView1.CurrentCell.RowIndex straight away. When the grid has no current cell, for example once the last call has been deleted, that throws. I will return early when CurrentCell is null, because there is nothing to delete. The rest of the delete path, which removes from the table's view because Mono's grid does not pass Rows.RemoveAt through, stays as it is.

The two search boxes build a DataView RowFilter with LIKE '%...%'. Single quotes are already doubled. But * and % inside the text are wildcards to LIKE, and a lone bracket is a syntax error in a filter expression. Wrapping each of [, ], * and % in brackets makes them literal, and a single Regex.Replace on the quote-escaped text with the pattern [\[\]*%] and the replacement "[$0]" does that. I am applying it in both txtSearchNum_TextChanged and the caller search. The surrounding % marks stay outside the escaped text, so the search is still a contains match. The quote doubling runs first, and that does not interfere because quotes are not in the character class.

The tests should cover each of these. A call whose issue field holds "No TV | No internet" should reload with "No TV / No internet" in that column, while the ticket output still keeps its pipe. Typing "0*9" into the number search should match no rows when no number literally contains that text. Clicking Delete twice when only one call is logged should leave "Call Count = 0" with no exception. A save-and-load round trip with non-ASCII text would also be worth checking against the UTF-8 read.